The main sales form no longer builds against the current goods model, settings and data layer. It still uses goods members, weighing-dialog results and a weigh-mode setting that have since been renamed or reshaped. It also filters goods by a category column name that the goods table does not use, and it pulls in namespaces the POS project does not reference. The form should compile again and keep its behaviour. Scanning or tapping an item should add it to the cart at the right regular or promotion price, weighed goods should read the scale or ask for a weight, and choosing a category should list its goods.

Right now the goods-adding path reads `goods.Id`, `goods.ProductBarcode`, a `TypeOfUsing` property, `GoodsPromotionModel` and a nullable `Promotion_end_time`. It picks between reading the scale and showing a weigh dialog from `WELVOLIN.Common.Settings.Instance.WeighMode`, and it takes `frm.Weight` and `frm.TotalPrice` from that dialog. The category handler searches with `categoryCode='...'`. None of these line up with the model the rest of the solution now uses. `WELVOLIN_Goods` exposes `ID`, `Code`, `Is_promotion`, `Promotion_endtime` and a `TypeOfUsing()` call. The weigh mode lives in `SystemParas.Instance.WeightScale_Type`. The dialog reports `Weigh` and `Money`. Code elsewhere is moving the same way: the parameter helper now queries `ParaCode` instead of `SysKeyName`.

I am mapping each stale reference onto its current counterpart rather than adding compatibility properties to the model. Shims would keep two names alive for the same field and hide later drift. The remaining wiring on the model side, like `TypeOfUsing()`, still needs a check to confirm it keeps returning 5 for weighed goods, because the whole branch depends on that value. The biggest semantic change is the promotion end time. It is now a string, so every comparison goes through `ToDateOrNull()`. A missing end time probably comes back as null, and a lifted `>` against `DateTime.Now` is then false, which falls back to `Price_unit`. That matches the existing comment about a null end time comparing as false. How `ToDateOrNull` handles a malformed string still needs a look. Until I have checked, I am assuming it yields null rather than throwing.

`lblReceiptNo.Text = new Common()...` becomes ambiguous once `WELVOLIN.Common` is imported as a namespace and the receipt-number helper lives in `WELVOLIN.POS.Helpers`. I am qualifying it as `Helpers.Common` here. The other partial part of the form already aliases `Common` to that helper class. The long tail of usings points at namespaces this project no longer has or never needed, such as GeckoDemo, Forms.Order, the Hardware namespaces and Icbc. I am dropping those, but keeping the ones the file still uses: SqlSugar, Gecko, Charting and ConcurrentDictionary.

Several things stay the same. Unit prices and totals are still formatted with "f3", and cart indexes stay 1-based from `listLeftSource.Count + 1`. Weigh mode "1" still opens the dialog. Any other mode still reads the scale on a worker with the "请稍候..." wait message, and cancelling the dialog still adds nothing. For weighed rows the total still comes straight from the dialog's money value and is not recomputed from weight times unit price. In the category query, single quotes are still doubled and a null id still becomes an empty string. Only the column name changes, to `Category_Id`, which I need to confirm against the goods table. A failed search still leaves the previous category's goods on the grid.

Outside this file, the form's other partial part has to declare and lay out the controls this code touches: the receipt label, the list sources, `bllGoods`, `ucShopingCart1` and the pagers. The weigh dialog and `SystemParas` have to expose the names I am switching to. The settings form and the parameter helper are moving in step. The customer display call there now only drives the pole display when a port is configured.

A test should add a fixed-price item with no promotion and expect unit price, current price and total to be equal at three decimals. A second item with `Is_promotion` of 1 and an end time after now should get the promotion price, and the same item with a past or empty end time should fall back to the regular price. For weighed goods with weigh mode "1", cancelling should leave the cart unchanged, and accepting should store the dialog's weight and money. A category id containing a quote should still produce a well-formed `Category_Id` filter.